Every back-end test class repeats the same constructor boilerplate. It reads StandApi's private default fields by reflection and points StandApi at the fake listener. This duplication is noisy and easy to get wrong in new tests. Tests should get that setup automatically whenever they create a fake back end.

Each test class such as StoreSettingsTests, StockTests, CashierLookupTests and StandApiTests holds a FakeBackEnd in _server. Each constructor repeats the same three lines. They fetch the private static _extraData dictionary from StandApi through reflection and call StandApi.Configure with _server.Url, "key", "secret", "sha1" and those defaults. Only the StoreInfoSetting.StoreCode line differs between classes. The configuration always depends on the listener's Url, so the natural owner is FakeBackEnd itself. Its constructor can call Configure right after the listener starts, and creating a fake back end then means StandApi is aimed at it. I could add a shared base class or helper instead, but tying the setup to the listener is simpler, and no test can hold a listener without configuring it.

In this file I drop the reflection lines and the System.Reflection using, and keep StoreCode. FakeBackEnd needs System.Reflection and CallaLio.Service. Configure is static, so it is global state. Whichever FakeBackEnd was built last wins, which matches the old per-test behaviour. The existing tests should keep passing and confirm that posts still reach the listener with the default fields.